Loading the column definitions for this table fails. The code that builds the field list stops with an error before it finishes, so nothing that needs the schema for this table can use it. The list should build without error and hold exactly three columns: ID (the only key, length 15), DESCRIPTION (length 80) and ADJ_GL_ACCT_ID (length 30). Each column should end up with the 126 type code. Any caller that asks for this table's field definitions should get that result every time.

The initializer adds each of the three columns to `ret` three times. The first time uses type code 126, then 119, then 126 again. If `ret` is a dictionary keyed by column name, which is likely but still needs checking, the second `Add` for "ID" throws on the duplicate key. That means `retInit = true` is never reached. The comment says the flag is set last so that no reader sees a half-built list, so each later access probably runs the initializer again and fails the same way.

I will keep the first `Add` for each column and turn the two extra calls into indexer assignments. Duplicates then overwrite the entry instead of throwing. Simply deleting the extra lines would be tidier. But the repeated entries look like a fixed pattern, and the meaning of 119 against 126 is unclear, so I want the smallest change that keeps that pattern. Because the last write wins and the last value is 126, each column ends up with the same definition the first `Add` made. The result matches what the code seems to intend. The key flags and lengths stay as they are: ID true with 15, DESCRIPTION false with 80, ADJ_GL_ACCT_ID false with 30. The order of writes and the final setting of `retInit` do not change, so the publish-after-build rule still holds. Other table definitions may repeat the same pattern and should be checked, but that is outside this change.

A test should read this table's field definitions and check several things. The read must not throw. It must return exactly three entries. Only ID is flagged as a key. Each entry has type code 126 and the expected length. A second read should return the same result without error.